In the type-ordering comparison in Seltalio.data, the local holding the other object's type is named `type2`. That name says nothing about what it holds and makes the subclass and ordinal-name checks harder to read. It should get a descriptive name. The comparison's behaviour must stay exactly as it is.

The method gets `this.GetType()` into `type`. If `other` is null it returns -1. Otherwise it stores `other.GetType()` in `type2`. It returns -1 when `type2` is a subclass of `type`, and 1 when `type` is a subclass of `type2`. When the types differ but neither derives from the other, it falls back to an ordinal `string.Compare` of the two `FullName`s. Equal types leave `returnInt` at 0. The logic is fine. The problem is that `type2` reads like a numbered copy rather than "the type of the other object", so each branch is harder to check than it should be.

I'll rename it to `otherType`, which pairs with the `other` parameter, at its declaration, its assignment and all four comparisons. I could also rename `type` to something like `thisType`, but it is already clear next to `otherType`, so I'll keep the change small. This is purely a local rename, so no callers are affected. Existing tests of the ordering should pass unchanged: null, subclass both ways, unrelated types and equal types. Nothing new needs pinning down.